A crawl never finishes when one of the site's pages has a `<base href>` with no host, such as `http://`. Reading that page's links fails, the worker handling it stops, and the scan hangs instead of reaching its end. One bad page should not stall the whole crawl. The page should still get its status, the other pages should still be fetched, and the scan should finish normally. It should also be confirmed that relative links such as `../b/./c` resolve against the page's folder.

In the crawler service, each worker takes a page, builds the address (the site URL plus the path for internal pages, the stored URL for external ones), fetches it with `GetByAttemptAsync`, and fills in the status, response time, content type, length and last-modified date. It then parses the body for links. None of this runs inside a guard. If anything in the body throws, the exception leaves the worker's loop, and the `flags[ii] = false` bookkeeping above it is left pointing at a worker that no longer runs. The crawl then waits on that worker and never ends. A page with `<base href="http://">` probably causes exactly this, because resolving links against a base with no host fails when the absolute address is built.

I could make the base-href handling in the link reader tolerant. That would fix only this one input. Any other malformed markup that throws in some other spot would hang the crawl the same way. So I am wrapping the whole per-page body in a `try`. A failure on one page then stays with that page, and the worker moves on to the next one. The status and timing are set before link reading starts, so a page whose links cannot be read still keeps its real status code. I also need to check that whatever runs after the page is done, such as marking the worker free and storing results, still happens when the body throws. Otherwise the hang only shifts to a later point. I will probably guard the base-href case in the link reader as well, so the page's other links are not lost, but the `try` is the part that guarantees the crawl ends.

While I am in the link reader, I am switching from `HttpUtility.UrlDecode` to `Uri.UnescapeDataString` for href and src values. The form decoder turns `+` into a space, and that is wrong for a path.

For the test, I am adding a `/base` page to the crawl fixture, linked from the root. It carries the host-less base and a link to `/a`. The crawl call gets a 60-second `WaitAsync`, so a regression shows up as a timeout and not as a test run that never ends. The assertion I want is that the only page still at status 0 is `/private`, the one robots.txt disallows. That shows every other page, `/base` included, was fetched and the workers kept going. The existing checks on `/missing` as a 404 and on the error counter stay as they are.

Separately, I am pinning down how `GetLinkListFromPage2` resolves relative links. On a page at `/a/x/p`, the link `../b/./c` must resolve against the folder `/a/x/`, with the dot segments collapsed, giving `/a/b/c`. This is a direct unit test on `ProjectTool`, using a parser and a minimal `SettingModel`, so it needs no crawl.